The form designers still take their button images, such as the keyword keyboard icon, from the main project's own generated Properties.Resources. Those images now live in the separate ResourcesEx resource project, so every designer reference has to point there for the forms to build and show their icons.

In this form's InitializeComponent, btnKeyboard and buttonForImage1 both set BackImage to global::MILELOR.Food.POS.Properties.Resources.keyword. The shared images now belong to a resource set under the MILELOR.Food.POS.ResourcesEx namespace. Once keyword leaves the main project's resx, that generated Resources class probably no longer has the property, and these lines stop compiling. I could keep a copy of the image in the local resx. That would mean two copies of each icon drifting apart, so I'll point both buttons at global::MILELOR.Food.POS.ResourcesEx.Properties.Resources.keyword and change nothing else. I keep the global:: prefix, though the name also resolves without it from inside the MILELOR.Food.POS namespace.

The same edit is needed in every other designer file that uses keyword, OneCard or RMB, and in the form whose reference has no global:: prefix. The main project needs a reference to the ResourcesEx assembly, which I still need to check. I also need to make sure the ResourcesEx resource class and its members are public, because generated resource classes are internal by default. There is no real unit test here. What matters is that the solution builds and the keyboard buttons still show their icon when the form opens.